Tests that start several games in one test process leak achievements between them. Once an earlier game wins an achievement, a later game starts holding it and gets a higher multiplier, so results depend on test order. Each test game should begin with no achievements, the same as a fresh process would.

Today `TestGame.Start` creates a `StringWriter` and a `Host` and starts the first scene. The restart path before it does `CloseMessageBoxes` and `Player.Reset`, but nothing touches achievements. The game keeps achievement progress in statics on `AchievementData.Achievements`. At startup it reads from the prefs file only the achievements it holds, so it never sets the others back to zero. In a real run each start is a new process and the statics start empty. In tests, progress won by an earlier game survives into the next one and raises the multiplier.

I'll reset every achievement's progress to 0 at the top of `Start`, before the host exists. Because the backing field `_Progress` is private, I'll set it through reflection. Going through a public setter could run game logic such as saving, which I don't want. The reset covers both the first start and restarts. A test should win an achievement in one game, start another, and check that the multiplier is back at its base value.